When sale orders are pulled from the remote order table and saved locally, one order whose item rows are not stored next to each other in the source gets split. Only its first run of rows is saved, and the later rows are skipped because the order already exists, so items go missing. The second-level discount totals are also wrong: they repeat the first discount's percentage and amount. Each order should be saved once with all its rows, and the second discount should be totalled from its own values.

The sync loop walks dt.DefaultView and, for each UniqNumber, gathers consecutive rows into one order. Its while loop runs only while k < cnt and the current row's UniqNumber matches. The query that fills dt ends after the column list with a string holding a single space and has no ordering, so row order is whatever the server returns. When the rows of one order are interleaved with other orders, the first run is saved. A later matching row starts a new pass that finds the order already saved and skips it, so those items are dropped. The existing comment describes exactly this behaviour. The clean fix is to make the query return rows grouped, so I append "order by saleordermst.UniqNumber,saleordermst.SaleOrdId". SaleOrdId as a secondary key probably keeps item lines in their insertion order and makes the result deterministic. Sorting the DataView afterwards would also work, but DefaultView is indexed throughout the loop, and fixing the query keeps a single source of ordering. I also update the comment so it states the grouping guarantee instead of the old caveat. The query appears to end with the group-by column list, so the ORDER BY goes after it and should be valid. That still needs a check against the full SQL.

Separately, inside the gather loop, discper and discamt feed discperresulttot and discamtresulttot, but they read Dis1per and Dis1amt, the same columns as avgdiscper and avgdiscamt. They should read Dis2per and Dis2amt. I should confirm those columns are selected in the query. Dis2per is still parsed with ToInt32, and I leave that as it is.

A test should feed interleaved rows for two UniqNumbers and confirm that each order is saved once with all of its items. It should also confirm that the second-discount totals equal the sums of Dis2per and Dis2amt.